Button sprites and icons don't load when the app runs on a non-Windows platform such as Mono on Linux or macOS. The data-file paths are built with backslashes, so File.Exists fails and buttons draw nothing. Graphics under DataPath should load on every platform, and still load on Windows. The same fault affects other windows and shared resources that read images from DataPath.

In MDButton, the sprite path is built in the constructor by joining MDMain.DataPath, _strCategory and _strName with "\". PaintButton builds the lazy icon path the same way, as Category\Name_Icon.png. On Windows this works. Elsewhere the backslash is just an ordinary filename character, so IO.File.Exists returns false. The button then keeps Width and Height at 0 and draws nothing. The icon branch clears _strIcon, so the icon is never probed again. Other places build paths the same way and fail harder because they call Image.FromFile directly: the Facebook windows, frmContacts and the shared Resources frames. In those places a missing file throws.

The code suggests two fixes: swap the separator, or wrap every join in IO.Path.Combine. Path.Combine would be cleaner, but the concatenations are spread across many files and one-line expressions. A forward slash is accepted as a separator by the Windows file APIs as well, so swapping "\" for "/" everywhere is the smallest consistent edit. I also fix the duplicated path expression passed to Image.FromFile in the constructor so it matches the checked path.

I should check whether DataPath itself ends with a backslash or is built with one; that still needs a look. The comment in frmContacts that still says DataPath\Contacts\<name>.png should probably be updated to match. A test should confirm that a known sprite gives a nonzero Width on both platforms and that an icon loads on first paint.